Log recovery produces corrupt output in three ways. When the record marker is never found in the log body, the tool continues with a bogus offset instead of telling the user and stopping. Blocks whose page number is 0 are merged into the following page's output instead of getting their own group. When several blocks share a page, later blocks overwrite the start of the page's data instead of being appended after it. Recovered files must be complete and correct.

The marker search walks `searchPosition` forward and leaves `index` at -1 if nothing matches. The code then computes `offset = index % recordSize`, which in C# gives -1 and makes the body cut wrong. I want to catch `index == -1` right after the loop, show a message through `StringLookup.GetString`, and return. A localized message fits the form better than an exception, since this is a user-facing recovery step with nothing useful left to do.

In both grouping loops, ordered by `pe()`, the flush condition is `currentPage > 0`. Since `currentPage > 0` is false when `currentPage` is 0, a group for page 0 never flushes when the page changes. Its blocks run straight into the next page's data, and the comment even describes this. Page 0 is a real page, so the condition should be `currentPage >= 0`. That way only the -1 sentinel suppresses flushing. Both the loop near the join logic and the later loop need the same change. I'll check that the final flush after each loop still handles whatever group is left.

The join branch allocates `joined` and copies `pageData` into it. Then `Array.Copy(block.pj(), joined, block.pn())` writes at index 0, and the `pi()` slice lands at `block.pn()`, so both overwrite the existing data. Both copies need a destination offset of `pageData.Length`, with the second one at `pageData.Length + block.pn()`. I assume `joined` is sized as `pageData.Length + pn + pl`; I should confirm that. Tests should cover a missing marker, a page-0 group coming out as its own file, and two blocks on one page concatenated in order.